The daily task tests cover the active/daily task window. They do not yet follow a task from progress through its reward to a vitality box. A player strengthens the gun, which completes a daily task. Taking that task's reward should raise vitality from 10 to 20. That opens the first box, and claiming the box should give its 10 diamonds. This path needs an end-to-end test that checks the window's labels, the box sprites, the bag count and the diamond total. It matters because these rewards are what players come back for each day, and a break here would go unnoticed.

The existing tests in this class start a new role with the guide done, open the daily task window from its button and check the screen dump, then return to login. None of them drives a task's progress from real gameplay. I plan to strengthen the gun from the main button btn30. That opens pre_ui_weapon_detail. The window is kept between visits, so its tab1 may already be on. If the screen shows "tabs/tab1: on", I click it off first and then on again, so the strengthen page reliably appears. After "强化成功！" I close all windows and open the daily list with btn2. The list should show task 2's progress at 1/1 and activeNum at 10, and box 1 should not yet be marked getIt.

Taking that row's reward should push activeNum to 20. Box 1's getIt sprite should then read box_open, and the row should leave the grid. The bag should hold 12 of item 30001. I read that count from GameData rather than from the screen, because the reward popup may not show it. The count also depends on GainItemManager.instance.mode, so I save the mode at the start and restore it at the end. Claiming the box through reward1/enter should open pre_ui_goods_tips showing X10. Box 1 should then show box_empty, and the player's diamonds should be 110.

The test changes the account's gun level, bag and diamonds, which other tests would see. So, like the other tests here, it closes all windows, returns to login and waits for the start button. I match on labels and sprites and not on layout, so the assertions stay tied to the player-visible outcome.